When a passenger's cart holds only an SMS add-on requirement, the booking flow skips the add-ons page and goes straight to the cart summary. The add-ons page should appear whenever the cart has a guide dog or an SMS requirement, so that SMS add-ons can be chosen and charged.

After validating every passenger field and saving the booking session, CartPassengersViewModel decides where to go next. It counts cart fields whose Name matches a requirement, and if there are none it navigates to "Bookings_CreateBooking_CartSummary". The condition compares against RequirementEnum.GuideDog twice, which looks like a slip. As a result a cart that holds only an SMS requirement counts zero matches and goes straight to the summary, and the add-ons page is never shown for SMS. The fix is to make the second comparison RequirementEnum.SMS and to update the comment so it mentions both requirements. I am keeping the existing Where/Count shape so the change stays small and easy to review.

The booking-jobs test that charges an add-on for each passenger probably relies on seeded AddOns. It should seed only the SMS add-on, with no guide dog option. The test should then check that the add-ons page is reached and that the charge for each passenger shows up on the summary and on the booking.